The end-to-end tests drive quick races and a record-setting time trial, but most of the game's other paths go unexercised. Nothing plays a time trial against the record's ghost car, loses a time-trial life, runs a grand prix through qualifying to its end or the podium, or walks the test drive lessons. Nothing checks that progress read back from the save matches what was played, that a second signed-in player saves to their own folder, or that storage failures prompt the player. Each of these paths needs coverage so that regressions show up.

The existing tests reach a race by the same six steps each time. Choose the first entry, wait for the track choice, choose again, wait for the orientation choice, choose again, then wait for player selection with the animation counter at 124 or more. The power-up and time-trial tests then press A twice and wait for game state 3. I am about to add many more tests that need the same route, so I will replace those copies with the runner's settingsToPlayerSelection and readyToRace helpers. The first quick-race test only needs the first helper, because it presses A, X and other buttons on the selection screen itself.

The new tests follow the order of the game's modes. J19 enters time trial from the main menu, picks the normal orientation and the second speed, and confirms there is one active car, three lives and an existing ghost car. That ghost comes from the record the earlier time-trial test leaves behind. The test then drives the lap, accepts the "Track Unlocked!" message and checks that track6Unlocked is set and that the next-race menu is on track 1. J20 continues from there. It waits on the grid long enough to miss the target, using the timeTrialTimes entry divided down to frames, then expects game state 6 with two lives left, reaches the retry menu and returns to the main menu.

For the grand prix, one helper plays a tournament started late. It sets Race.track before the race begins and sets player one's tournament points right after. It then checks qualifyingLap, drives, clears the results, starts the race and checks there are three laps. J18 starts at track 1 with no points, gains points, lands on track 2 and sees "End of Trial". J21 needs the full game rather than the trial, and it restores the previous setting in a finally block so later tests are not affected. It starts on track 7 with 500 points, so player one finishes first. It waits for the podium and for the save file's write time to pass the moment just before the race results were left, then expects "Mirror Unlocked!" and a mirrorAndReverseUnlocked value of 1.

J23 steers the test drive through its lessons by the car's testDriveProgress. At the listed stop points it presses Y. It brakes, drifts or presses A, B or LeftShoulder at the matching steps, and otherwise calls driveFrame. Once, at 605, it presses X and expects the lesson to go back to 305. The loop is capped at 20000 passes. While a message is open, the test presses A only when the counter is above 1, and otherwise steps a single frame.

J29 depends on earlier tests having unlocked track 6 and used power-ups, so it probably relies on the tests running in name order; that needs a check. It resets storage and compares the flags, volume, power-up count, a record time and a beaten time, and checks that gc0.dat exists. J31 relies on the runner's signed-in gamertag for controller two. Controller two joins with Start and must not get a message. Its gamertag must be "Tester", and its save folder must be Player2. The split-screen viewport must be 360 high. Pressing LeftShoulder on pad 1 must move the camera angle forward by one, and that change must still be there after the storage reloads, along with a nonzero totalFrames.

J30 corrupts the save file. It answers the load error with Reselect and then with Reset, and checks that the fresh data has no unlock. It then replaces the save file with a directory so the write fails, answers Retry Save and then Disable Saving, and confirms that no file is written afterwards. Disabling saving sets a private static flag that would otherwise persist into later tests, so the test clears disableSaving through reflection, which is why System.Reflection is imported.